The CLI train set wrapper cannot be attached to the train set handler the main process already owns, so its native events never reach managed observers. Callers also have no way to tear the native handler down explicitly. We need the wrapper built around an existing native handler with events routed through, and an explicit teardown after which later calls simply return their defaults.

Today DRAVIVIOHandlerTrainSetCLI only has a default constructor that leaves _pwTrainSetHandler null. Nothing hooks the native train set handler's events to the managed Callback methods (CallbackTrainSetChanged, CallbackCommentUpdated, CallbackUseSpecialTestUpdated, CallbackImageLoaded, CallbackRemoveChanged, CallbackWorkflowChanged). The augment, download, device and license wrappers are getting the same shape, so train set should match them: an internal constructor taking a WCVTHandlerTrainSet* and a public destroy(). The constructor stores the pointer and assigns each callback to a field before passing them to NativeMethods.TrainSetSetCallbacks. The fields matter. The delegates must stay referenced by the object, or the GC could collect them while native code still calls them.

destroy() copies the pointer to a local and acts only when it is non-null. It calls TrainSetDestroy, frees the memory with @delete of size 8, and nulls the field. A second call, or a call on a default-constructed instance, is then a no-op, and getters fall back to their defaults. GC.KeepAlive(this) keeps the object alive until the native calls finish. Whether Dispose should route through destroy() still needs a look, as the license wrapper does. Tests should pin down that destroy() is safe to call twice and that events fired by the native handler reach the registered observers.